The starter and the connector each define their own Trans2QuikState enum. The starter's copy has LoggedIn and the connector's has not, so the two cannot share state values or be referenced together without ambiguity. There should be one shared state type, the connector's, that includes LoggedIn, and the starter should report its connection changes through it.

Today the connection-status callback maps three results to the starter's own namespace-level enum. QuikConnected becomes LoggedIn, DllConnected becomes Connected and DllDisconnected becomes Disconnected. The connector namespace has a type with the same name but only Connected and Disconnected. Deleting the starter's copy and adding LoggedIn to the connector's enum gives a single definition. I keep the meaning that the starter's doc comment spelled out: Connected means the library reached the terminal, LoggedIn means the terminal reached its server. That text belongs on the shared enum. The member order Connected, Disconnected, LoggedIn matches the old starter enum, so any stored or cast integer values stay the same.

The starter file needs a using for OBVENO.QuikConnector, and so does the other starter file that refers to the state. The StateChanged invocation also now takes a second argument. Probably the delegate signature changes alongside this, and this callback has nothing meaningful to pass, so it passes null. I still need to check every subscriber's handler signature. A test should confirm that each of the three results raises the matching state and that other results raise nothing.